The per-frame Tick of the main game loop advances the socket manager, the HTTP server, timers and the camera, but it never drives CSWebSocket. Its queued events and callbacks are probably never dispatched, so WebSocket traffic goes unhandled. It should be pumped every frame like the other network services.

Right now Tick calls Singleton<SocketManager>.Get().Tick and Singleton<CSHttpServer>.Get().Tick, and then moves on to LuaManager and GameStateManager. Nothing reaches CSWebSocket. The comment says those network singletons are not touched in Initialize and are first reached in Tick, so CSWebSocket is probably never created by this loop. Anything it buffers from its own threads then never gets handed to game code. The simplest fix is to call CSWebSocket's Tick with a_fElapsed right after the HTTP server. That keeps all the network pumps together and ahead of LuaManager, so Lua sees this frame's socket, HTTP and WebSocket results in the same frame. I also update the comment to list CSWebSocket, since it too is first created lazily here and not in Initialize.

I still need to check that CSWebSocket is a Singleton with a Tick(float) method. I also need to check that creating it lazily on the first frame has no side effects, such as opening a connection too early. A test should confirm that a message queued on CSWebSocket gets its callback during the next frame's Tick, before the Lua tick runs.